The lesson tests cover the "Rotation of the Figures II" lesson in unit UnitR6, but nothing checks that a student can pass its level 2. Above level 1 the pivot choice changes to one button per corner of the shape. We want an automated test that plays level 2 by always picking the correct pivot, and that confirms the level completes at full percentage without exceptions.

The test class already drives lessons through a Session. It uses helpers like OpenLesson, Unit, Field, Until, Run and Progress. For RotationOfTheFiguresIIManager, above level 1 each corner of the shape (Sprite/<shape>/0 to 3) gets a button, a to d, under PointParent. The correct answer for each question is the index stored in the manager's private pointNumArr, so I read that through Field rather than working the geometry out from sprites. I open the lesson with ActiveUnit set high so UnitR6 is unlocked, at level 2 with the same arguments as OpenLesson(..., 1, 2).

There are 6 questions. For each one I wait until m_duringAnimation is false and PointParent/a/Button exists, so I never click during a transition. Then I click the letter that matches pivots[test]. Next I wait for the progress text to reach the rounded value of (test+1)*100/6, or for currentLevelSuccess to be set, which covers the last step where the screen may change before the text updates. The assertion message includes the test index and the current progress so a failure is easy to place. After each answer there is a short wait for the feedback. At the end the test should pin down currentLevelSuccess, a currentLevelPercentage of exactly 1, and that no exceptions were logged. No production code needs to change.